The test ALeaderWhoseHouseGoesToAnotherHouseIsDefeatedAndPlaysOnAsTheLeaderChosen no longer sets up the situation it claims to cover. The seeded galaxy it uses no longer moves the player's house out of leadership. It needs a galaxy where that does happen, so the defeat-and-play-on path stays tested.

The test builds its game with GameFixture.Create(11). Its comment says that in that galaxy the heir of the fourth leader killed rules another system, so the player's house gets merged into the heir's own. The scenario depends entirely on what the seed generates. I expect generation has changed, so seed 11 probably no longer produces that chain, and the test silently drives a different game.

I'll switch to seed 8. In that galaxy the death of the fourth leader killed changes the home system of the player's house, and the house then no longer leads. That still ends with the player defeated and choosing a leader to play on as. I'm rewording the comment to describe that mechanism instead of the heir merge, so the next reader knows why this seed was chosen. The assertions and the choice helper can stay as they are, since they check the outcome, not the route to it. A cheaper alternative would be to construct the state by hand rather than rely on a seed, but the fixture is seed-driven, so I'm keeping to that pattern. I still need to confirm that seed 8 really reaches the defeat prompt after the fourth kill.